The Manufacturer business object has no way to reach the GPSR (product safety) information recorded for a manufacturer. Templates and code that show or export manufacturer details have to look these entries up themselves, and not every installation's business configuration defines GPSR data at all. What is wanted is a GPSR collection that can be read straight off a manufacturer. Installations without GPSR configured must get an empty collection, not an error, so the same code works everywhere. The Manufacturer code should also be brought in line with the current names for object types and the exchange attribute.

Today Manufacturer exposes its name, logo, logo GUID and friendly link, all tagged for data exchange with the fully qualified Quaretix.InShop.BusinessLayer.DataExchange.ExchangeAttrs attribute. Its constructors pass (int)EnumISObjectType.MANUFACTURER to the base class. Nothing on the class connects it to GPSR entries, so any caller that wants them has to build the lookup itself, and has to know whether the business config defines GPSR at all.

I plan to add a read-only GPSRInfos property on Manufacturer that loads lazily into a private _GPSRInfos field on first access. If GPSRInfoCollection.IsConfigured(_BusinessCore) reports a configured collection, the property builds a GPSRInfoCollection for this manufacturer. Otherwise it returns a plain, empty Quaretix.InShop.Modules.InShopCollection. I type the property as the base InShopCollection so both branches fit one return type, and callers can always iterate without null checks. I could throw when the config is missing, or return null, but either would push a config check into every template. Caching the result also avoids rebuilding the collection each time a template reads it. The cost is that a cached collection does not notice GPSR entries added later in the same object's lifetime. That seems acceptable for a business object that lives per request, but it still needs a look.

The other changes in this file follow the rename that is going through the codebase. Other classes are moving from ISObjectTypes and EnumKnownModules to ISObjectTypeEnum, so the MANUFACTURER constructors switch from EnumISObjectType to ISObjectTypeEnum. The attribute tags shorten to [ExchangeAttrs(true)], the same short form DeliveryMethod now uses. That short name only resolves if the attribute is reachable from the Quaretix.InShop.BusinessLayer namespace, so I have to confirm where it lives now. The using for BusinessLayer.BusinessException looks unused here and can go. Before I drop it I should check that nothing else in the file depends on it.

Edge cases: a manufacturer that is not yet saved may hit the configured branch with no key. I need to look at how the GPSRInfoCollection constructor handles that, and it probably should just yield no rows. The property leaves the existing SetObjectAttributes and attribute loading untouched, so exchange of the existing fields should not change. I also have to confirm that GPSRInfoCollection and its IsConfigured check exist alongside this change and accept (BusinessCore, Manufacturer).

Tests should pin down that on a config without GPSRINFOCOLLECTION, GPSRInfos returns a non-null, empty collection. On a configured setup, it should return only the entries tied to this manufacturer. Repeated reads should return the same instance. Manufacturers built through both constructors should still report the MANUFACTURER object type after the enum rename.